The deployment tests only prove that packaging succeeds. They check that the proxies compile, that project.jar lands in the bundle and that the .mda contains the model. Nothing shows that the runtime shipped with the install can actually start from the deployment folder the way Run starts it and serve the project that was written there. A broken runtime, bad JVM arguments or a wrong model location would go unnoticed until someone runs an app by hand. I want an end-to-end test that deploys a project, starts the installed runtime against it, and confirms through the debugger that it is running this exact project.

Right now the deployment test fixture builds a small Shop project in SaveAndLoadProject with a single "Default" server configuration. The one test builds a Process, adds the DeploymentProcessBuilder package steps, and runs them. It then checks the generated Customer.java, project.jar inside the bundle, and model.mdp. That covers what Ant and javac produce. It says nothing about whether the result actually runs, which is what a user really depends on when they press Run.

The new test has to start the runtime the same way Run does, which means using the same inputs. Runner.GetJavaArgsList builds the JVM arguments from the active configuration and the java path. The admin and runtime ports come from ServerConfiguration, and M2EERunner takes an M2EEConfig. If I hand-roll the JVM arguments or ports, the test would only exercise my copy of the logic. So I pass the configuration's AdminPortNumber, the inverted AdminPortOnlyLocal, and the joined GetJavaArgsList output straight through. RuntimeDir comes from Locations.RuntimeDir, so it is the installed runtime that gets tested, and BaseDir is project.DeploymentDir.

Ports are the main edge case. The "Default" configuration presumably carries fixed default ports. On a build machine those could already be taken, or could clash between parallel test classes. The M2EE tests probably already have a FreePort helper on M2EERunnerTests, and reusing it in SaveAndLoadProject for both AdminPortNumber and RuntimePortNumber costs the existing test nothing. That keeps the two tests independent of whatever else is listening. The password is a fresh Guid per run, and the log directory goes under the deployment folder so it is cleaned with everything else.

For the proof that the right project is being served, I'd rather not scrape logs or trust that a 200 response means the right model. The debugger gives a direct answer. I enable it through the M2EE client with a known password, open a DebuggerClient on the runtime port's /debugger/ path, start a session with no breakpoints, and compare the returned ProjectId to project.ID. That ties what the runtime loaded to what the deployment wrote. Then I stop the session, send Shutdown, and assert EnsureStopped within 5000 ms, so an unclean shutdown also fails the test. ForceQuit sits in a finally block so a failing assertion never leaves a JVM holding the ports. The wait-cancel callback passed to Start simply returns false.

To avoid duplicating the packaging setup, I pull it into a small Package(project, package) helper that returns the ProgressUtil.Run result. I also add a Java property beside JdkHome so both tests and the JVM config agree on one java executable. The first test keeps its assertions and now just calls the helper. The second packages to an .mda at the project root; only the deployment folder matters to it. The new imports cover Zenranix.M2EE, the debugger namespace and the test M2EE namespace.

The test should pin down four things. Packaging succeeds. The runtime starts from the deployment directory with Run's arguments and the configured ports. The debugger reports the same project ID. And the runtime shuts down cleanly within the timeout. I still need to check that Locations.RuntimeDir resolves to the installed runtime in the test environment, and that FreePort is accessible from this class.